The log-loading scripts are hard to read because of their local names. Loop counters are called cI, the machine's offset is temp, the lift target is upposFix, and the coroutines are spelled Falllimber and mashichinStart. moveObjectTo moves the machine, yet its parameter is called limber. The sibling drag and truck scripts share the same habits, such as vague names and redundant .gameObject hops. I want clearer, consistently spelled names so the next person can follow the lift-and-drop sequence. Nothing may change in how the scene behaves, and no inspector wiring may break.

The manager waits six seconds after the scene starts. It then activates the four limberClick targets and calls SetColiderActive. That call re-enables the BoxCollider2D of every log whose LimberDrag is not locked. When a log is picked, the machine coroutine runs. It parents the log to the machine and moves to the target slot's x at the height of uppos. It toggles the "Start" animator bool twice, unparents the log, and starts the fall coroutine without awaiting it, so the log drops while the machine drives back. None of that is wrong. The cost is in reading it. The offset is called temp and is reassigned from -1 to -1.1. upposFix says nothing about being the lifted position. moveObjectTo names its first argument limber even though it moves machin.

I plan to rename the locals and private members to describe their roles. The offset becomes machineOffset and the lift target becomes liftPosition. The coroutines become FallLimber and RunMachine. moveObjectTo's parameters become movedObject and targetPosition. The cI counters become plain i. The values, the arithmetic and the call order stay exactly as they are. Subtracting Vector3.up * -1f still places the machine one unit above the log. moveObjectTo still takes 30 equal steps, and callers still snap to the final position afterwards.

The code invites some wider renames that I am deliberately skipping. The misspelled public SetColider and SetColiderActive are probably wired through UnityEvents or called from other scripts. Serialized method references are stored by name, so renaming them could break silently in a scene without any compiler error. The serialized fields limberes, machin, machinAnime and limberspos carry inspector assignments, and renaming those would drop the references unless I add FormerlySerializedAs. Reset is a Unity message name. moveObjectTo keeps its name. For now the rename stays inside what the compiler can check.

The coroutines are started with direct method references rather than string names, so a missed call site would fail to compile instead of failing at runtime. Even so, I still need to search the project for any StartCoroutine or Invoke call that uses the string "Falllimber" or "mashichinStart". The drag script in AlvoDex.Utility has its own private Falllimber(speed, endPos). I am renaming it to FallLimber as well so the two scripts spell the same idea the same way. The animator parameter string "Start" is data, not an identifier, so it stays untouched.

The same pass tidies the sibling scripts. Calls like lightHalo.gameObject.SetActive and rightPlace[...].gameObject.SetActive drop the .gameObject hop where the value is already a GameObject. Generic names such as x, bD, temp and tempTarget become lamp, bin, startColor and target. I have to make sure each of those receivers really is a GameObject before dropping .gameObject. If any is a Component, the call would not compile.

Testing means confirming the behaviour has not moved. The project must compile cleanly. In play mode, logs must stay unclickable for the first six seconds and then become clickable, except for locked ones. Selecting a log should make the machine move one unit above it, lift it over the slot at uppos height, and drop it into limberspos[TRM.limberCount] while driving back. The log should end up locked, with its original sorting order restored. Reset must still reactivate all four boxes and click targets. Every inspector field and UnityEvent on the manager should still show its assignment after reimport.